Feature tiles need a way to flag a feature whose content is waiting to be downloaded, shown as a small sync icon in a corner, and no icon at all when nothing applies. The first tag callback is the one callers are expected to set, so its name should say what it is for rather than where it is drawn.

Today the DeviceFeatureTags constructor takes four optional callbacks, topLeftTagCallback, topRightTagCallback, bottomLeftTagCallback and bottomRightTagCallback. It stores them in _featureTagFunctions in that order, and each maps an IProduct to a DeviceFeatureTagType. The tag type is an enum whose Display attribute names the drawable: None has no drawable and shows nothing, and PendingDownload uses the sync-possible icon. The first callback is the main one callers supply. Its position-based name hides that purpose, so I rename it to featureTag. It stays first in the array, and I leave the other three parameters and the array order as they are, so slot 0 keeps its meaning.

The rename only changes a parameter name. Positional calls keep working, but any caller that passes topLeftTagCallback as a named argument stops compiling, so I need to look through the call sites. A test should check that a featureTag callback returning PendingDownload puts that tag in the first slot, and that None leaves the tile without a tag.